Closing the YA scale device can free the native buffer while a weight read is still using it. The freed pointer is never reset, so a later Close or read can touch released memory. Close and reads need to stay consistent so the device never crashes after or during shutdown.

Right now Close in n_device_scale_ya checks whether _p is non-zero, calls Marshal.FreeHGlobal on it inside an empty catch, and then calls base.Close. It does this without taking __DeviceLocker, but the read path holds that lock while it passes _p to read_standard. So a read running on another thread can get a pointer that is being freed under it. Close also leaves _p holding the old address. A second Close would then free it again, and any later read would hand a dangling pointer to native code.

I'll take __DeviceLocker around the free in Close and set _p to IntPtr.Zero afterwards. In the read method, inside the lock, I'll return the current NetWeight when _p is zero rather than calling read_standard. Returning the last known value keeps callers from needing new error handling. A test should call Close twice and then read, and also race Close against reads. It should confirm there are no faults and that reads after Close return NetWeight.